The ElreVia core platform's root namespace is now PELTELOR instead of _3S. This verifier, which flags a DNP object not taken from the library, still refers to _3S.ElreVia.Core. It no longer builds against the platform assemblies. Move it to the new namespace and keep its behaviour unchanged.

This verifier imports _3S.ElreVia.Core at the top. When it decides the DNP object is not from the library, it sets the same text, Strings.StaticObjectVerifierAttribute_DnpIsNotFromLib, as both the full and short message. It sets Severity to the fully qualified _3S.ElreVia.Core.Messages.Severity.Error, leaves IsDeniedSave false, and returns false. The platform now exposes these types under PELTELOR.ElreVia, so both references stop resolving. The shared DnpObjectVerifierAttribute and the Hadron, SafetySupport and NextoXF verifiers are moving to the same root in this rename.

The fix is a straight rename of the namespace root in the using directive and in the qualified Severity. I keep the full qualification on Severity rather than shortening it through the using. A bare Severity would probably collide with the property of that name on this class, and the other verifiers use the same fully qualified form. Messages, severity and the save flag must stay as they are.

Nothing here needs a behavioural test. The check is that the project compiles and that the not-from-library case still reports Error with saving allowed. I should also search the solution for any remaining _3S references.